The scalar lookup helpers in the data access layer name their result variable inconsistently: some use a single letter, and one uses a name that looks like a typo. This makes them harder to read and compare. They should share one clear name, with no change in behaviour.

Each of these helpers works the same way. It runs a query through idb.GetScalar and starts with a default string, either empty or "0.00". If the result is not null, it replaces the default with obj.ToString() or a value formatted with N2, then returns it. In this file, the where-clause helper calls its local "a", and selectlxr calls it "tsr", which reads like a misspelling. The sibling helpers for bank accounts, income, budget, account balance and assets also use "a". I want one name everywhere, so I am renaming the local to "str" in all of them.

I could fold these into a shared helper instead. But the defaults differ ("" versus "0.00"), and only some of them format with N2. Merging them would change more than naming, so I am only renaming. Method signatures stay the same, so callers are not affected. A test should confirm that a null scalar still returns each method's existing default, and that a non-null value is returned as before.